After I delete a film and then import a VDS .dat file, the films-count label counts too many. The deleted film still shows up in the total even though it is gone from the titles grid. The count should always equal the number of films actually listed, so that it can be trusted after deletes and imports.

The code that refreshes the count sets lblCountPrint.Text from DsVideo.Titles.Rows.Count. A row deleted with btnDeleteRow probably stays in the table's Rows collection, marked as deleted, until the changes are saved. So the raw row count still includes it, while the grid bound through dvTitles does not show it. The fix is to take the count from dvTitles.Count. That view's default row-state filter probably hides deleted rows, and it is the view the user sees. Filtering the table's rows by RowState myself would also work, but it would repeat logic the view already has. It could also drift if the view ever gets a filter. Whether other places read Rows.Count for display still needs a look.

For the test, I will extend ImportDatAddsEachRecordUnderItsTitle rather than write a new one. The harness will seed one title, "Gone Soon", with ID 1. The test clicks btnDeleteRow before the import and then asserts that the label reads "2" for the two imported titles. Because ID 1 is already used, the imported titles should get IDs 2 and 3. The grid rows and the Media IDTitle values after btnUpdate both need to reflect those IDs. That also checks that media still attach to the right title when IDs do not start at 1.